When a slow shield ends, any particle effect that was kept at full speed during the slowdown freezes, and it stays frozen after normal time returns. Those effects should carry on playing by themselves once the shield wears off, so sparks and similar effects don't get stuck mid-air.

Right now ParticleTimeScaler's Update checks whether Time.timeScale is below 1. If it is, it calls particleSystem.Simulate with Time.unscaledDeltaTime, which keeps the effect at normal speed. Simulate leaves the system paused, though. Once timeScale is back to 1 nothing else happens, so the particles stay paused for good. The fix I want is to resume them when slow motion is over. If timeScale is not below 1 and particleSystem.isPaused is true, I call Play.

I gate the Play call on isPaused so that systems that were stopped on purpose, or that are already playing, are left alone. I'll update the comment to explain why Simulate needs this follow-up. A test should load a level with a SlowShield and add a ParticleSystem that carries the scaler. It should tap the shield and check that timeScale is 0.5, then wait up to 15 for timeScale to reach 1. After letting a few frames pass, it should assert that the particles are playing.